Grid cells bound to an entity association currently fail when the associated entity defines no display member, so the whole row can't render. Such columns should fall back to showing the raw column value, while associations that do have a display member keep showing it.

Right now, when the data item is a row with property descriptors, the code looks up an EntityPropertyDescriptor for the column. If that property is an association, it reads the value of Association.DisplayMember.Name from the row. The comment already states the assumption that a display member always exists. When an association has none, DisplayMember is null, and dereferencing .Name throws a NullReferenceException. That aborts rendering of the cell.

The smallest fix is to add a null check on DisplayMember to the association condition. When there is no display member, the code should fall through to whatever the non-association path does, which is probably reading the column value directly. I won't try to guess a different member to show. I'll also leave the other stated assumption alone: if Find returns something that isn't an EntityPropertyDescriptor, epd is still null, and that remains a separate concern. A test should cover both cases: an association with a display member still shows that member's value, and an association without one shows the column's own value instead of throwing.